Game data saves fail on real devices because the JSON file is read from and written to the streaming assets folder, which is read-only once the game is built for a device. Coins, settings and other saved values need to persist between sessions on a device. The existence check, the save and the load should all use a writable per-user location.

Right now InitializeDataJson checks for the data file under Application.streamingAssetsPath and calls SetDefaultData only when it is missing. SaveGameData rewrites the whole JSON there with File.WriteAllText, and LoadGameData reads from the same place. That works in the editor, but streaming assets is bundled content, and on a device it is not a writable directory. So saves fail, or never happen, and values like "Coins" do not survive. The fix is to point all three places at Application.persistentDataPath. They have to move together. If only the save moved, the existence check would keep seeing no file and would probably reset to defaults on every launch.

I am not copying a bundled seed file out of streaming assets. Defaults already come from SetDefaultData, so a missing file in the new location just gets fresh defaults. Any data a player saved under the old path will not be migrated. The tests expect the file under the temp data directory itself rather than a StreamingAssets subfolder, so their path assertion changes with this. The test should pin down that defaults are written once and that values set by name round-trip.